Several profile-loading problems need fixing. Reloading profiles overwrites the user's chosen profile with the first one in the file, so the choice never survives a reload. When both the plain and the encrypted default profile files are installed, a merge or replace is reported as due on every start and the same installed profiles are taken again. An external import is also taken again on every start. A persistent write failure while encrypting the profile file retries forever until the stack overflows. The user's selection and data should stay stable, and a failed save should end with an error.

The user-file load in this class reads either the plain data file or a decrypted temporary copy of the encrypted one. After reading, it calls SetSelectedName with the first profile's name. That call stores the name, so every load replaces whatever the user last chose, and NormalizeSelection only ever sees the first profile. The line does one useful thing: it throws when the list is empty, which sends an empty file down the same recovery path as an unreadable one. I keep that behaviour by assigning profiles[0].Name to the local selectedName and not storing it. Indexing an empty list still throws, and the stored choice stays for NormalizeSelection to read. The reader is also only closed on the normal path, so I wrap it in a using declaration to release the file on an exception as well.

The merge and replace checks compare the plain default file, and separately the encrypted one, against the single hash from GetDefaultsHash. The import reads the encrypted file whenever it exists and stores that file's checksum. When both files are installed, the plain file's CRC can never match the stored hash, so a merge or replace is reported as due on every start. I could store two hashes, but there is only one stored value and only one file is ever read. The simplest consistent rule is to compare exactly the file the import reads: the plain file only when the encrypted one is absent. This condition goes into both the merge check and the replace branch.

The same mismatch affects the external mode, the branch where mode equals DecodedString445. The replace check compares the explicit file's CRC against the stored hash. After the import, though, the hash is saved from the default-folder file, or from the plain path. So an unchanged external file looks new on every start. When the mode is external, I hash the explicit file instead and keep the existing fallback for the default files. The encrypted default's checksum is still taken over its encrypted bytes, not over the decrypted temporary copy, because that is what the checks hash.

EncryptProfileFile catches any exception and calls itself again with no limit and no delay. A lasting I/O error therefore recurses until the stack is exhausted, and a stack overflow cannot be caught. I add an attempts parameter that defaults to 10. Each retry passes one fewer, and when attempts reaches one or fewer the exception is rethrown. That is ten tries in all. Existing callers need no change because of the default. I still need to confirm that SaveProfiles catches and logs the rethrown exception and does not let it escape to the UI.

The code that mirrors this logic elsewhere in the GUI needs the same fixes: the merge and replace checks, and the CRC saved after import. Otherwise the two places would disagree about which file counts. Any doc comments that describe comparing "either" file also need updating.

The tests should pin four things. A stored active profile that is not first survives a reload. Removing the only profile, when it is the active one, leaves no active profile. With both default files present, the encrypted one is read, and an unchanged copy is not taken again on the next load. An external file is imported once and not taken again while it is unchanged. The retry limit is harder to test without a hook that makes writes fail, so I will at least check by reading that the final failure is rethrown and not swallowed.